When a template writes multi-line output starting partway through a line, only the first line sits where the template began. Every following line goes back to column zero, so generated code is badly indented. The stream writer behind the model file writer should be able to indent each new line by a set number of tabs and spaces, so a block's later lines line up under its start. The writer should also report how many tabs open the current line. Line and position counting must stay correct for the node positions it records.

Today the writer's Write(char) passes every character straight to the base StreamWriter. On '\n' it bumps LineNumber and resets LinePosition. For any other character except '\r' it advances LinePosition. It never writes anything of its own, so a template run mid-line cannot make its later lines line up under its start.

I want two settable counts, TabIndent and SpaceIndent, where -1 or 0 means none. I'll keep a flag for "a line has just started", and on the first real character of a line I'll emit the tabs and then the spaces before that character. I delay the indent until that first character rather than writing it on '\n'. That way a trailing newline or an empty line gets no stray whitespace, and a caller can still change the indent between the newline and the next text. The very first line also counts as a line start, so it gets indented too. I skip '\r' when deciding the line has started, so a blank CRLF line does not get the indent before its '\r'. The newline path writes '\n', resets the counters and returns early. Everything else goes through one private tracking routine, so the injected characters are counted in LinePosition like any other. I also want LineTabsNumber, the count of tabs that open the current line, so a caller can read the existing indentation and carry it on. That routine counts tabs until the first non-tab character.

Tests should pin down several things. Nothing is added before a bare newline. A blank CRLF line gets no indent, before or after its '\r'. LinePosition includes the indent. LineTabsNumber reflects both injected tabs and tabs the caller writes at the start of a line. Negative or zero indents write nothing. Callers that save and restore the indent around a template still need a look.